When I subscribe more than one handler to the FTP file operation events (starting, complete, skipping, error) and one of them throws, every handler subscribed after it is silently skipped. The transfer keeps going, so nothing looks wrong, but a logging or progress handler further down the list simply never hears about the file. One faulty subscriber should not be able to hide an event from the others. Each handler should still be isolated from the transfer, but every subscribed handler should get the event, whatever an earlier one did.

At present, OnFileOperationStarting, OnFileOperationComplete, OnFileOperationSkipping and the error raiser each call the multicast delegate field directly inside a single try with an empty catch. A multicast call runs the handlers in order and stops at the first exception. The catch swallows that exception, so the transfer is protected, but every handler after the thrower never runs. The XML comments even document this as the behaviour. The fault is in the call pattern, not in any one handler.

The fix I want is to walk _fileOperationStarting.GetInvocationList() and the matching list for each of the other events, casting each entry to its typed handler (FtpFileOperationCancelEventHandler, FtpFileOperationEventHandler, FtpFileOperationErrorEventHandler), and wrap each call in its own try/catch. I considered catching once and then resuming, but a multicast delegate cannot pick up where it stopped, so enumerating the invocation list is the only direct way. For the starting event, whatever a handler sets on e before it throws still sticks, and later handlers see it. That matters for the cancel flag, and the doc comment should say so. All four raisers need the same treatment, and their comments need rewording to say that later handlers still run.

One caveat remains. The field is still read once for the null test and again when GetInvocationList is called. If another thread removes the last handler between those two reads, the second read throws a NullReferenceException, and that read now happens outside any try. Before, the empty catch hid it. I'll adjust the comment so it no longer claims the exception is swallowed. Copying the field into a local would close that gap, and it probably deserves a look as a separate item.

Tests should subscribe three handlers with the middle one throwing and assert that the first and third both run, for each event. A starting-event test should have a handler set cancel on e and then throw, and check that cancel is still set and that the next handler sees it.